The receive window keeps only the first MLLP frame from each network read, so messages that arrive together are silently lost. It should use the shared connection reader, which keeps extra frames for later reads. That reader currently needs a time limit, though, and a receiver must be able to wait indefinitely.

Right now `A(int timeoutSeconds, …)` always calls `CancelAfter(TimeSpan.FromSeconds(timeoutSeconds))` on a source linked to the caller's token. Passing `Timeout.Infinite` turns into minus one second. `CancelAfter` accepts only minus one millisecond as a negative value, so that call probably throws before any read happens. I could have the receive window pass a very large number of seconds instead. That hides the intent, and it could still go past `CancelAfter`'s upper bound.

So I treat `Timeout.Infinite` as a sentinel, map it to `Timeout.InfiniteTimeSpan`, and note it in the doc comment. Every other value keeps its current meaning, and the caller's token still cancels the read. A test should pin down three things. An infinite wait still returns a frame when one arrives. Cancelling during that wait still raises `OperationCanceledException`. Two frames delivered in a single chunk come back on two successive reads.